The state-dump routine in Host reflects over GUIManager's public fields twice: once to list the active GameObjects, and once to print the non-empty Text labels. Please tidy it so the field values are read a single time and then shared by both outputs. What it prints should stay exactly the same.

Right now the routine takes typeof(GUIManager).GetFields() into a FieldInfo array. It then runs Select(f => f.GetValue(gui)) twice. The first pass filters with OfType<GameObject>() and activeSelf to build the "shown:" line. The second filters with OfType<Text>() and a non-empty text check to print each label. So every field value is fetched twice. The two pipelines also repeat the same projection, which makes the code noisier than it needs to be.

I plan to project the field values once into an object[] called parts, using ToArray, and have both the GameObject filter and the Text filter read from that array. I'm materializing it on purpose: a lazy IEnumerable would still call GetValue again on each enumeration. Null fields are dropped by OfType just as before, and both the order and the filters stay the same, so the output should match. A check worth doing is that the "shown:" line and the Text lines come out identical before and after.